Several test classes each carry their own copy of the splash-screen login flow: pick a database file, create the first user, wait for the user list, connect, and wait for the home page. Only the database name, user ID and first name differ between copies. The flow should live in one shared place on the test host so every test logs in the same way and a future change to it is made once.

Today the login steps are copied in at least three places: Shell.ConnectAsync in the users/profiles tests, LoginAsync in the training tests and ShellAsync in the BLE tests. Each one waits for SplashScreenViewModel, queues a file path on Dialogs.Files, runs CreateNewDatabase, fills InitialUserSetupViewModel.NewUser, waits until Users has one entry and IsMigrating is false, then connects and waits for a ShellViewModel whose current page is HomeViewModel. They differ only in the database file, the UserID and whether FirstName is set. I want one instance method on CoreApp, next to WaitForAsync and PathOf, taking the database name and user ID plus an optional first name that is set only when given, because the training and BLE tests set no first name.

Every caller then calls app.LoginAsync with its own values, and the three helpers are deleted. The Shell class keeps ShowAsync and its wait helper, so its summary should describe that role now. Its wait limit goes from 200 to 400 polls. CoreApp needs a using for the ViewModels namespace. The existing tests, passing through the shared path, are what pin it down.